The town screen's contents layout hands out a pile of inconsistently named anchor targets (background, main area, window bounds and so on). Every panel picks its own, so panels line up differently and any layout change breaks them one at a time. The layout is being reduced to a small set of shared frames, and the selection views and the combine state now have cleaner accessors. The troops list still uses the old names and has to follow. Its background, back button, party or explore cost display and combine-sacrifice marking must keep working against the new interfaces.

In `GUI_TownB_TroopsList.setupLayout`, the background `_mBg` anchors all four edges to `layout._mBg`. The back sprite anchors left and right to a different member, `layout._mMain`. The other contents panels are being moved onto `layout.MainFrame` (with `SideFrame` only for the versus history detail's header and body left edge), so those per-panel fields are going away. I'll point the background's four anchors and the back sprite's left and right anchors at `MainFrame`. The back button then shares the frame the background stretches to. If `_mMain` and `_mBg` covered different rectangles, the back sprite's width may change a little, so it needs a visual check on the real screen.

The cost display has the same kind of break. For `partySelect` and `exploreSelect`, I currently pass `_mPowerLimitDataInfo` and `_mCostLimitDataInfo` from the view into `_side.partyCostInfo.set`. Those views now expose the numbers directly. `SelectPartyTroopsListView` has `UsedCost` and `MaxCost`. `SelectExplorePartyTroopsListView` has `currentPartyCost` and `troopsLimitCost`. I'll pass each view's own accessors in the same order, used cost then limit, and not build a shared adapter here. The two views name the members differently, and it's unclear whether they will be unified. `partyCostInfo.set` probably needs a look too, so its parameter types match what these accessors return.

In the selection marking for `combineSelect`, the sacrifice list comes from `ShareCombine.Instance._mSacrificeTroops`. That now becomes `ShareCombine.Instance.list`. The lambda still compares `_mTroopsUniqId`, so the matching logic is unchanged as long as `list` holds the same troop entries. I'll confirm that `list` contains the sacrifices and not some other combine collection. If it held the base troop too, the base would wrongly show as selected.

Tests should cover the following. The troops list background and back button line up with the main frame on a few screen aspect ratios. Party select and explore select show the same used and max cost values as before. In combine select, exactly the troops already chosen as sacrifices are marked as selected, and the sell-select path is unaffected.